The merchandise save and restore code writes and reads the advertising level under a hard-coded "ADVERTISING_LEVEL" string. Every other merchandise field uses a shared JSON key constant. The advertising level key should follow the same convention, so the save and load sides cannot drift apart. Existing saves must keep loading their advertising level as they do now.

Today the merchandise manager stores cash spent, upgrade level and stock through the Constants JSON keys. The advertising level is the odd one out: it is written with the literal "ADVERTISING_LEVEL" and read back in RestoreItem with the same literal. It works, but the string appears twice. A typo on either side would silently drop the value. RestoreItem only parses it if TryGetValue finds the key, so the level would quietly stay at its default instead of failing.

I'll add a JSON_KEY_MERCH_ADVERTISING_LEVEL constant next to the other merch keys and use it in both places. I'm keeping its value as exactly "ADVERTISING_LEVEL" rather than switching to a MERCH_-prefixed string like its neighbours. Renaming the stored key would orphan advertising levels already in players' saves, and the missing-key branch would hide that. A test should save a Merchandise with a non-zero advertisingLevel, restore it, and check that the value round-trips. It should also restore a wrapper keyed by the literal "ADVERTISING_LEVEL" to confirm that old saves still load.